The graph data export writes numbers using the machine's regional settings. On systems where the decimal separator is a comma, values such as 1,5 collide with the ", " column separator, so the exported file can't be parsed reliably. Exports should use a culture-independent number format so files read the same everywhere.

The export loop builds each row in a StringBuilder. It writes the key value with keyVal.ToString(dataFormat) and then each written Y column as ", " followed by vals[keyVal][i].ToString(dataFormat). Both calls take the current thread culture. The columns are comma-separated, so on a German or French locale a decimal comma turns one value into what looks like two fields. Group separators could also appear if dataFormat uses them. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That means adding the System.Globalization using. I'm keeping the user's dataFormat string rather than hardcoding a format, and I'm not switching the separator, since readers probably expect commas.

NaN, infinity and double.MaxValue already skip formatting or become an empty field, so they are unaffected. Other numeric writes elsewhere in this file still need a look for the same problem. A test should run the export under a comma-decimal culture such as de-DE with a fractional value and check that the output uses a period and that each row has the expected number of fields.